Several manager classes each carry their own copy of the same lazy, scene-persistent singleton code, and several places repeat the same check for "the callback's owner is a destroyed Unity object". TimerManager is one of them. The copies can drift apart, and each new manager would add another. TimerManager should keep its behaviour exactly as it is: timers by name, removal and prefix clearing that don't spin up the manager, and dropping timers whose owner has been destroyed. It should just stop carrying its own copies of these two patterns.

Today TimerManager keeps a private static `instance` and a private `Instance` getter. The getter creates a "TimerManager" GameObject on first use, marks it DontDestroyOnLoad and adds the component. `Destroy` and `ClearTimerWithPrefix` read the raw `instance` field so that removing a timer never creates the manager. `Update` drops a timer when `timer.handler.Target is Object && (Object)timer.handler.Target == null`. ResourceManager, CaptureScreenController and UserDelegate repeat the same singleton block or the same target test. So I'm making TimerManager derive from the project's `MonoSingleton<TimerManager>` and moving the target test into a shared delegate extension, `TargetDestroyed`, that all of them call.

The part that matters is not creating the manager by accident. `Destroy` and `ClearTimerWithPrefix` have to guard on `IsValidate` rather than touching `Instance`. I still need to check that `IsValidate` really reports existence without instantiating, and that the base class's `Instance` still creates a persistent object the way the old getter did. `Instance` was private here and the base class probably exposes it publicly, so that is a small widening of access. The extension must keep the exact old semantics: a static handler with a null Target is not treated as destroyed. A test should pin down three things. Calling `Destroy` or `ClearTimerWithPrefix` before any timer exists creates no GameObject. A timer whose MonoBehaviour target has been destroyed is removed without firing. A timer with a static handler still fires.